Two ticket actions misbehave at the terminal. A claim ID with non-digit characters, such as "12a", should be refused with the usual invalid-claim message like any other bad ID, and the Claim button must stay usable afterwards. Cancelling a ticket after the next round has begun should be refused at once by the terminal itself, without asking the server, and leave the balance unchanged.

The ticket tests already check that a winning ticket claimed twice, a losing ticket and an unknown ID like "999" are each refused with Constants.INVALID_CLAIM. A mixed ID like "12a" probably is not handled the same way today. It may fail to parse, or it may disable the Claim button and never enable it again. I want "12a" to go through the same refusal path, so I am adding it to the refused set. After the loop the test should check that Header/Claim is not reported as disabled, and the empty-ID case that follows must still show INVALID_CLAIM.

For cancelling, the test already checks that an old ticket's cancel ends in TICKET_CANCEL_FAILED from the server. Once the next round starts, which the test detects by G/Result going empty, I want the terminal to refuse the cancel locally. I am not relying on a server round trip for this. The test should pin three things. First, the status reads TICKET_CANCEL_FAILED right after DeleteTicket, with no waiting. Second, after I clear the status and wait a second, it stays empty, which shows no late reply from a cancel request arrives. Third, the balance is still 9950. The game code that decides "old round" still needs a look, so it compares against the round in progress.